In the simple sequence minigame, pressing segment buttons updates the game's state, but the indicator lights in the running scene never visibly turn on or off. The fades seem to act on the authored indicator objects rather than on their live scene instances. The lights must reflect the sequence: off at the start, lit on each correct press, and all cleared on a reset. Separately, sequence games built on this logic, such as the sound sequence, need a click on an already lit button to reset the sequence rather than be silently ignored.

Right now StartNewMinigameGame clears each descriptor's ActiveValue and writes the off alpha straight onto item.ControllObject. That is whatever reference the descriptor was authored with, which is probably not the object living in the scene, so nothing visible changes. Padlock has the same problem with its state visuals. The fix I want matches it: at the start of every game, replace each ControllObject with its scene instance using GeneralCommands.Get_PlaneObjectVisual_FromScene and the object's ArchitectureComponentID. Later fades presumably read the same field, so they will also reach the live object. The other option is to resolve the object by ID at every alpha write, but that spreads lookups through the animation code. One edge case still needs a look: if the ID is missing from the scene, the lookup may return null and the alpha write would then fail.

For lit buttons, SequenceSegmentAction returns early when desc.ActiveValue is true. I'll add a protected virtual LitSegmentResets that defaults to false, so the simple sequence behaves as before, and let subclasses override it. When the guard lets a lit button through, its SequenceOrder is below the number of lit entries, so the existing rule already treats it as a wrong press and resets. Unknown IDs are still ignored. The sound sequence override and its sound-on-reset behaviour belong in that subclass.

The tests should check the live indicator instances. Alpha should be 0 at start, 1 after the correct first press, and back to 0 after a wrong one, with the reset signal logged and no end. Pressing the full order should light the last indicator and end the game.